Framing on a curtain wall is handled wrongly when its direct host is not the wall itself. The curtain grid's vertical lines are not found, and the side segments are not cleared when the wall has no vertical grid lines. Both checks should resolve the owning curtain wall.

Right now the constructor casts `frameHost.DirectFrameHost` to `Wall`. If that cast fails, or the wall is not a curtain wall, or it has no `CurtainGrid`, it returns early with `VerticalLines` empty. `SetWallSideToZeroIfNoCurtainLines` runs the same test on `DirectFrameHost`, cast to `HostObject`. When the frame sits on something inside the curtain wall rather than on the wall, which is probably the case that fails, neither check sees the curtain wall. So no grid lines are collected and the side segments are never cleared. The wall we care about is the parent host, and the frame host already exposes it as `ParentHost`. I would rather use that than add my own walk up from the direct host here.

Both places have to read from the same source. Otherwise the constructor and the clearing method disagree about whether this is a curtain wall. A null `ParentHost` still falls through safely: the `as Wall` cast yields null, and the second check uses `?.`. I still need to confirm that `ParentHost` resolves to the wall itself when the wall is also the direct host, so that the plain case keeps working. Tests should cover three cases. A frame hosted inside a curtain wall gets the vertical grid lines. Side segments are cleared on a curtain wall with no vertical lines. An ordinary wall leaves the segments untouched.